The touch-handling block in controlador24 is hard to read. The first touch is held in a variable with an unclear, meaningless name. The swipe measurements are single letters like Y, X, Yrt and Xrt, which say nothing about whether they hold a distance or a direction. Several sibling controllers share this same swipe logic, and they are being brought to a common, descriptive naming, so controlador24 should match. Gameplay must stay exactly as it is: the tap combo, the down-swipe special and the right-swipe taunt should all behave as before.

In Update, controlador24 reads Input.touches[0] into a local called Papu. On TouchPhase.Began it records PosicionInicial and steps the combo, guarded by golpe, !ataque, !caido and !golpeado. On TouchPhase.Ended it measures two things. Y is the vertical distance between the release point and PosicionInicial, built from two Vector3s. Yrt is the sign of that vertical movement. X and Xrt do the same horizontally. A down swipe longer than SwipMinY, with poder >= 250, crosses to "attack04" and sets ataque. A right swipe longer than SwipMinX, with poder > 50, crosses to "taunt" and also reduces barravida.vida3 by 50. The up-swipe and left-swipe branches are empty.

Nothing here is broken. The problem is readability. Papu tells the reader nothing, and in the single-letter pairs the distance and the sign are easy to mix up. I plan a pure rename. Papu becomes touch. Y and X become distanciaVertical and distanciaHorizontal. Yrt and Xrt become direccionVertical and direccionHorizontal. These are the names used in controlador23 and, for the vertical distance, in controlador22, and the other controllers are also moving to touch. Keeping the same vocabulary makes the files easy to compare.

The duplication suggests pulling the swipe detection out into a shared helper. I am not doing that now. Each controller has its own animations, thresholds and side effects, so merging them is a behavioural refactor that needs its own review. I will keep every comparison exactly as it is: the strict > against SwipMinY and SwipMinX, >= 250 and > 50 on poder, and the sign tests against 0. I will also leave the Began ordering alone, where PosicionInicial is updated even during an attack, and not touch the empty branches. I need to check that no other local in Update already uses the name touch.

This is a rename, so the tests should show that behaviour is identical before and after. A short tap should advance the combo one step when ataque is false. A downward swipe just past SwipMinY with 250 power should trigger attack04 and set ataque, and one with less power should not. A rightward swipe past SwipMinX with more than 50 power should play taunt. A swipe exactly at the threshold should trigger nothing.